Finding the partner of a bracket means picking the right helper for each bracket kind and direction, and angle brackets need separate handling. I want one call that takes any of ( [ { < or ) ] } > and returns its partner's index, or -1 when there is none.

Bracket matching here is split across several helpers. Copyright_LorriVik_g291 finds the closing '>' for a '<', and the type-spelling code in CSharpBuilder already uses it to track generic argument ranges. _g292 probably walks back from a '>'. _g274 probably handles closing ')', ']' and '}', and _g269 opening ones. A caller holding an arbitrary bracket position has to choose among these itself. I could extend _g269 to accept every bracket, but that would change how its existing callers behave. Instead I will add a thin public dispatcher that switches on the character at the index and delegates to the existing helper. Angle brackets stay on their own helpers because '<' and '>' are also operators.

An index outside the text returns -1 before the character is read. The default branch sends every other character to _g269, so I still need to check what _g269 returns for a non-bracket; ideally that is -1. Tests should cover each of the eight bracket characters, including nested and mixed cases such as a generic inside parentheses, forward and backward. They should also cover out-of-range indices and, probably, brackets inside string literals being skipped.